In the hangar skin drop-up, the skin tiles are positioned one slot off. The last skin's tile should sit directly above the SKIN icon, with the other skins stacked to its left. Right now the row is shifted, so the tiles don't line up with the button that opened them.

The hangar skin menu loops over the skins and calls DrawDropUpBuySkin with the loop index i as the position, along with skins.Count. The drawing helper probably lays tiles out so that the tile whose position equals the count lines up with the opening icon, and lower positions step left from there. Passing a zero-based i means the last skin lands at Count - 1, one slot short of the icon, and every other tile shifts by the same amount. Passing i + 1 makes the positions one-based, so the last skin sits at Count, over the icon. I'm correcting the position at the call site instead of changing DrawDropUpBuySkin, because the helper may have other callers that already pass one-based positions. That still needs a check.

The hangar test already clicks the skin icon and buys a skin. After opening the menu, it should assert that the x of the last MenuIconSkin element equals the x of the last MenuDropUpButtonNo element. That pins the last tile's alignment over the icon. The existing purchase assertions stay as they are.